Several control classes in the WinForms controls library wire up private event handlers whose names point to a different control. Examples are the SpinEditDataSupport control's SpinEditDataSelector_ handlers, a hyperlink editor using TextEdit_ handlers, and a label using PanelControl_Paint. The names look like leftovers from copy-paste. They mislead readers and make searching for a control's handlers unreliable. Each handler should carry its own control's name, with behaviour unchanged.

In this control, the constructor subscribes TextChanged and KeyDown to two private handlers named SpinEditDataSelector_TextChanged and SpinEditDataSelector_KeyDown. Their doc comments describe this class's own behaviour. KeyDown ignores Alt combinations, Return loads the exact key, F3 loads the first key greater or equal, and PageUp/PageDown act like the spin buttons. TextChanged keeps Value in step with typed text while isSynchronizeValue is false. The only thing wrong is the "Selector" prefix, which probably belongs to a sibling control. The same mismatch shows up elsewhere: TextEdit_ handlers in the hyperlink editor, PanelControl_Paint in the label, MemoEdit_ in the picture editor, and GridLookUpEdit_ in the lookup editor. I'm fixing them all together so the convention becomes consistent.

I'll rename each method and its subscription together, following the existing ClassName_EventName pattern rather than switching to lambdas or override methods. That keeps the change purely mechanical. The handlers are private and subscribed only in the constructor, so no external caller should break. Still, I'll search the project for any other reference, such as designer files or reflection by name, before renaming. Bodies, subscription order and the MandatoryChanged/PropertiesChanged wiring stay as they are. No new test is needed beyond a build and the existing tests. A quick check that Return, F3 and typing still behave the same would confirm nothing was rewired.